In the statistics view, the works and projects controls passed into the constructor are never actually displayed. The XAML-created ones show instead. Picking a date range in the works control also doesn't update the project figures. The passed controls should be the visible ones, and the date selection should drive the projects figures.

Right now the constructor calls InitializeComponent and then just reassigns the StatsWorksControl and StatsProjectsControl fields to the arguments. The old comment already admits the problem. The XAML event hookup stays on the controls XAML created, and the arguments are never put into the visual tree. So the user sees fresh XAML instances, and the date-interval selection never reaches the projects control the caller cares about. I'll take the root Grid from Content, clear its children, and set the projects control to row 1. Then I add both passed controls and subscribe StatsWorksCtrl_DateIntervalSelectionChangedEvent to the works control's DateIntervalSelectionChangedEvent. Rebuilding the XAML to take injected controls would be a bigger change than this.

This assumes Content is a Grid with two rows and that the works control belongs in row 0, its default. I still need to check the XAML. If the XAML still wires the event onto its own control, that hookup becomes dead but harmless once the children are cleared. The passed controls must not already have a parent, or Add will throw. A test should confirm the grid holds exactly the two passed instances, and that raising the works control's date-range event refreshes the projects control.